The track manager is hard to read because its local names carry no meaning. The holder object for each level's track copies is called `g`, each copy is `tmp`, and the placement step in `ChangeTrack` uses `t1`, `a1` and `a2`. Several pool-reset loops also copy the loop item into a pointless alias before using it. Anyone tuning how pieces are parked or how the next piece is spaced has to decode these names first. The names should say what each value is. Track behaviour must stay exactly the same: same spawning, parking, pooling and spacing.

The class builds per-level copies of track prefabs in three places: a `ForEach` over `levelTracks`, a coroutine that does the same work one level per frame, and a third near-identical block further down. Each of them creates a `GameObject` named "LevelTracks" at the origin, held in a local `g`. It then instantiates every prefab into a local `tmp`, pushes that copy 1000 units along x, deactivates it and parents it under `g`. In the reset paths, each entry of `currentLevelTracks` is first assigned to `var tmp = x;` and then added to `trackPool` and shifted by 1000. One of those paths also checks the tag against `Constants.RESTRICTED_TAG` and fills `restrictedTracks`. Another clears `isOldTrack`. `ChangeTrack` declares `Track track = null;` and assigns it on the very next statement. It then reads the last used track into `t1`, takes the absolute end and start z offsets into `a1` and `a2`, and places the new piece at `t1`'s position plus `a1 + a2` in z.

Nothing here is broken. The problem is only that the names hide intent. `g` is a parent for parked copies, so I'll call it `holder`. `tmp` in the instantiate loops is a live instance that stays in the list, so `copy` fits. In `ChangeTrack`, `t1`, `a1` and `a2` become `lastTrack`, `endOffset` and `startOffset`. Written that way, the spacing expression reads like the comment above it: previous end offset plus this piece's start offset.

The `var tmp = x;` aliases look like a habit from guarding against closure capture, but they do nothing here. `x` is already the lambda's own parameter, and the alias is not captured by anything that outlives the call. I'll drop the aliases and use `x` directly, rather than renaming them to something nicer. Renaming would keep a line that suggests a reason that doesn't exist. I'll fold the null initialisation of `track` into its declaration for the same reason. The value is assigned straight away, so the null never matters. I could also pull the three copy-building blocks into one helper, since they are plainly duplicated. But that changes structure and the coroutine's per-frame yield, and I want this pass to be a pure rename with no risk.

Edge cases are mostly about names clashing. `holder`, `copy`, `lastTrack`, `endOffset` and `startOffset` must not shadow or collide with fields or other locals in this class. I still need to check that before relying on it. Inside the `ForEach` lambdas, `holder` and `list` are captured by the inner lambda. That is the same capture as before, just under new names. The coroutine's `foreach` declares both inside the loop body, so each level still gets its own holder. The comment about `Random.Range` and the exclusive int bound stays as is, including the note that an empty pool throws. This is tidy-up, not a fix.

Similar renames are probably happening in the obstacle pooler, the environment pooler and the track component. They don't touch anything this file references by name, so nothing else has to follow from this file. The public members `levelTracks`, `trackPool`, `restrictedTracks` and `ChangeTrack` keep their names, so callers are unaffected.

A test should pin down behaviour that must not move. After setup, each level gets one "LevelTracks" holder at the origin, and every copy is inactive, sits 1000 units further along x than its prefab, and is a child of that holder. After a reset, `trackPool` holds the current level's tracks shifted by 1000. Only restricted-tagged ones land in `restrictedTracks`, and `isOldTrack` is false where that path clears it. After `ChangeTrack`, the new piece sits at the last used track's position plus the sum of the absolute end and start z offsets.